The Record Result tests are too lenient. They pass if the host either opens the record-result view or just reports "Error: No view …", so a missing ProjReviewRecordResult.aspx or ProjReviewRecordResultGroup.aspx goes unnoticed. Now that both views exist, the tests should require that the right window actually opens, so that losing either view breaks the build.

Right now the tests call a helper, RecordResultCalled, which is true if m_Host.Top.ViewFile equals the expected view or if m_Host.Top.Messages contains "Error: No view " plus that view. Its comment calls this a tolerance for issue 7, where the view might not exist yet. That escape hatch means the single-review path (OnProjRecordResults from the action menu, OnRecordResult from the history tab with review "3" selected) and the group path (reviews "2" and "4") cannot tell a working dialog from a missing one. I want each assertion to demand the view: Assert.Equal on m_Host.Top.ViewFile with ProjReviewRecordResult.aspx or ProjReviewRecordResultGroup.aspx. Once nothing calls the helper, I delete it. Keeping it with a stricter body would only hide a one-line equality behind a name that still talks about the missing-view fallback.

The test for the "No reviews are selected in the grid." message stays as it is, since that is a real user-facing message and not a fallback. The same lenient pattern exists elsewhere: another test checks OnRecordResult on gProjReviews with "2" and "5" and accepts either a ProjReviewRecordResultGroupApplet or the no-view error. I tighten it too, using Assert.IsType, and then always check that the Reviews collection holds review keys 2 and 5. These tests should pin down that the correct view file, and for the group case the correct applet with the selected reviews, is what opens.